The MPP power-transfer test files refer to test verdicts under several different spellings. Failures are recorded as Fail in some places and Failed in others, passes as Pass or Passed, and the untouched state as NOT_SELECTED. The shared TestResult enumeration now has a single set of member names: PASS, FAIL, INCONCLUSIVE and NotSelected. Every verdict these test cases set or compare should use those names. Then the files build against the enumeration, and every failure or pass is reported and counted the same way, whichever branch produced it.

In this test case, verdicts are written and read in many branches. A message that is not captured, a target load that is not reached, a missing offset, missing RMS data, an absent NAK, and a power transfer that never stabilises all record a failure. Most of these branches use TestResult.Fail. The offset comparison and the Uro1 − Uro2 RMS check use TestResult.Failed instead. Passes are written as TestResult.Pass. The "nothing decided yet" guard compares against TestResult.NOT_SELECTED. The sibling files are just as mixed: Passed, Inconclusive and Failed all appear next to Pass and Fail.

The cause is that the verdict names were never held to one spelling, and the enumeration is now settled on PASS, FAIL, INCONCLUSIVE and NotSelected. Any reference to an older spelling either stops resolving, or refers to something that is not the canonical value. That second case matters more than the build error. Some code compares against the verdict, for example testResTargetLoad.TestResult == TestResult.PASS, which picks the "Target load is reached" text. If the setter and the comparison disagree on spelling, the description no longer matches the verdict. The same applies to anything downstream that tallies results.

I will rename the references at each call site. I will not add aliases to the enumeration or a translation step. The shared enumeration has already chosen its names. Keeping Fail and Failed alive next to FAIL would keep two ways of saying one thing, and that is how this drift started. Both Fail and Failed map to FAIL, and Pass and Passed map to PASS, so the offset and RMS checks now give the same FAIL value as every other failure. Inconclusive in the load-ramp file maps to INCONCLUSIVE and stays inconclusive. I am not turning it into a fail.

The NotSelected comparisons need care. The no-response branch sets PASS only if the sub-result still holds its initial value. The final add is skipped for results still left at that value. The trailing TCount check adds a fail only for a result that was never decided. All three depend on the constructor's default being the same member I compare against. I still need to look at the result object's initialisation to confirm it starts at NotSelected. I also need to check UpdateTestResultDescWithOutMapping and the other helpers that take a TestResult, to make sure none of them switch on the old spellings.

This is a mechanical change, but it is spread wide. The two other Power_Transfer_Phase files, the Extended_Data_Stream file, and the further MPP test files all need the same treatment. I should search the project for every remaining Fail, Failed, Pass, Passed, Inconclusive and NOT_SELECTED used as a TestResult member, so nothing is left half-converted. No condition, tolerance or threshold changes. The comparisons such as _Temp_measured_vrect_min > MinTolerance and res <= 100 stay exactly as they are. Only the verdict names they produce change.

A test should show that a failing offset comparison and a failing RMS difference produce the same FAIL value as the "verify setup and rerun" branches. It should show that a passing target load gives the "Target load is reached" description. It should show that an RMS difference of 100 or less yields PASS. Finally, it should check that a sub-result never touched by any branch keeps NotSelected and is not added to testobj.